In the Lithuanian fiscalisation code, the JSON settings used to read back the receipt result are held in a variable called `jsonSettings2`. That name says nothing about its purpose and makes the receipt/ECJ code harder to follow. It should get a descriptive name, and behaviour must stay exactly the same.

The method first gets the receipt string from `_v8ScriptEngine.Script.receiptBridge.generateSync(json, ecjJson)`. It then builds a `JsonSerializerSettings` with a `CamelCasePropertyNamesContractResolver`. That settings object is used only to deserialize the string into a `ReceiptResult`, whose `Text` is passed to `WriteEcjFile`. The current name `jsonSettings2` only hints that an earlier settings object exists. It does not say what this one is for.

I'm renaming it to `receiptResultJsonSettings`. The new name ties it to the type it deserializes. The same kind of cleanup is going on in the related Lithuanian files, where `num`, `str2` and `jc` become meaningful names. I'm not merging it with the earlier settings object, because that could change serialization behaviour. The declaration and the single place that uses it must change together. The rename is purely local, so existing receipt and ECJ tests should still pass unchanged. There is no new behaviour to pin down with a test.